The EltaVel view models and views carry many using directives for namespaces that nothing references, and some of those namespaces no longer exist. The project should build cleanly with only the imports it needs. Any `RightTextType` reference must still resolve to the Views type without ambiguity.

The UpdateRightTextInfo file imports EltaVel.ComRequest, EltaVel.Controllers, EltaVel.DevInfoData, EltaVel.EntityBase and BelvaRel.Common. Other files import namespaces that nothing uses either. Several of these probably stop existing as code moves around. For example, the blur helper moves from VelveNia.Common into EltaVel.Common, and SuperDevManagerPage now lives in EltaVel.Views. Stale imports like these break the build or hide where a type really comes from. The real risk is `RightTextType`. Once the broad imports are gone, I want it to bind to the Views enum that UpdatetRightText uses. So I write it as `Views.RightTextType` in both the field and the constructor. I don't rely on the using for EltaVel.Views alone, because another namespace may declare the same name.

I keep only the usings that this file actually needs: Common, Views, BelvaRel, BelvaRel.Util and the System ones. Across the other files, I drop static imports and aliases that nothing references. I also give UpdatetRightText default values for devName and errorText, so callers can pass only the type. The constructor's defaults stay the same: a null list and an empty device name. A test should check that the found-device events still reach the UI with the right trust flag, so the cleanup changes no behaviour.